Model objects in the vSphere bindings that carry extra, unmapped JSON members are equal only when they share the same AdditionalProperties instance. Two models deserialized from identical JSON therefore compare unequal and can hash differently. Equality and hashing should depend on the content of those extra members, so that value comparisons, dictionaries and sets behave as expected.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference test. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. The comment above the return states this outright: two instances that both carry extra members are equal only if they share the same object. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. A custom dictionary comparison is the other option, but these helpers already do structural comparison of JSON values, so hash and equality stay consistent. I also need to drop the now-false sentence from the comment.

The same pattern appears in many other model classes, so they all need the same edit. The hash line still runs only when AdditionalProperties is non-null. I still need to check that `_jsonExtensionData` is a JToken in every class and how a null extension object is handled. Tests should build two instances from identical JSON with extra members and require Equals to be true and hash codes to match. They should also require that different extra values compare unequal.